The add-multiple-license-keys dialog no longer matches the rest of the application. It still expects the old license information values, which the license information service and the single-key dialog have moved away from. It also still uses the WPF message box result, button and icon types, while the commands that open dialogs now use the shared message abstraction. The dialog should compile and behave like the single-key dialog: the same invalid, wrong-shell-version and duplicate outcomes, the same localized labels, and the same error message box when the user confirms with bad keys.

Today the view model validates each line of the pasted key list against `LicenseInfoEnum` using the old members: `INFORMATION_NOT_FOUND` as the fallback, `INFORMATION_OUTDATED` as the signal to try the next shell version, `DUPLICATE` for repeats, and four `EMPTY` variants that were exempt from the duplicate check. `OnClose` compares `PressedDialogButton`, a `System.Windows.MessageBoxResult`, against `MessageBoxResult.OK`. On failure it calls `messageBoxService.Show` with `MessageBoxButton.OK` and `MessageBoxImage.Hand`. The enum now uses `Invalid`, `WrongShellVersion` and `Duplicated`, and the `EMPTY` members are gone. The old names no longer resolve, and the dialog commands now tag their buttons with `MessageResult`.

I want to mirror what the single-key dialog view model already does, member for member, so the two stay consistent. The fallback and the empty-line case become `Invalid`. The loop keeps searching while the result is `WrongShellVersion` and stops on anything else. A key already in `AllLicenses` is reported as `Duplicated`. The old exemption for the `EMPTY` variants cannot be kept because those members no longer exist, so the duplicate check reduces to membership in `AllLicenses`, as in the sibling dialog. I could try to map the old exemption onto some new member, but nothing in the current enum corresponds to it, and diverging from the single-key dialog would make the two disagree on the same key. I update the comments that name the old members so they don't point at values that no longer exist.

For the close path, `PressedDialogButton` becomes a `MessageResult` and the check becomes `MessageResult.OK`, which matches the `Tag` values the commands put on their buttons. The error box is shown through the service's `ShowMessage` with `MessageButton.OK` and `MessageIcon.Error`, which replace the old OK button and hand icon. After that the dialog still sets `LicensesAreValidAndAddThem` to false and cancels the close. I keep a plain field rather than a property, because the doc comment says it must be set before the dialog closes and callers assign it directly.

Other code has to change with this. Whatever opens this dialog and assigns `PressedDialogButton` probably passes a `MessageBoxResult` today and must pass a `MessageResult` instead. I also need to check that the service exposes `ShowMessage` with this signature. The localized labels are looked up as "LicenseInfoEnum_" plus the member name, so the resource file needs entries for `Invalid` and `Duplicated`. If one is missing, `GetString` probably returns null and the message would lose its label. The edge cases I care about: an empty list still returns the `Invalid` label followed by a colon, and a blank line is still reported as `Invalid` rather than passed to normalization.

A test should pin down four things. An empty list yields the `Invalid` text. A key already in `AllLicenses` yields `Duplicated` unless an earlier check has already returned a message for it. `OnClose` with `MessageResult.OK` and a bad list shows an error box with `MessageIcon.Error` and sets `e.Cancel`. `OnClose` with `MessageResult.Cancel` skips validation entirely.